In MainForm2, the key-handling override and the multi-argument forwarding method each keep two one-use locals holding the results of InvokerProvider.aqo() and InvokerProvider.aqp() just to pass them into a single call. FormatValue also builds an explicit one-element object array for string.Format. This is cluttered and hard to read. The code should be tidier, with the same results and the same ref write-back.

Today both forwarding methods pack their ref values into an args array. They fetch an Invoker from InvokerProvider.aqo() and a Stream from InvokerProvider.aqp() into locals, call bft or bwp inside a try, and copy the array back in finally. The locals are used exactly once, so I will put both provider calls directly into the invocation. The other option the code suggests is to keep the locals and just tidy the names. That leaves the extra lines without adding anything. FormatValue wraps pattern.Length in a hand-built object array. The params overload of string.Format with CultureInfo.InvariantCulture produces the same format string "F{n}", so I will pass the length directly.

One detail changes. The two provider calls now run inside the try instead of before it. If either throws, the finally block runs and writes the array values back. No callee has run at that point, so those values still equal what the method packed, and the write-back should leave the caller's state as it was. I still need to check the finally bodies to confirm they only copy from args. Evaluation order stays the same: aqo() runs before aqp(), and both run after args is built. A test should check that FormatValue returns the same padded output for a few patterns, and that ref parameters are still written back after the forwarded call.